View models hook into the storage updater in inconsistent ways. Some call Subscribe/Unsubscribe, while sidebar nodes use the StorageUpdated event directly. Batch and link-query names are also unclear. Every view model should register and unregister its snapshot handler in one consistent, clearly named way. That keeps the code readable and keeps disposal reliable.

In this view model the constructor returns early when _model is null. Otherwise it registers StorageUpdatedHandler with _storageUpdater.Subscribe. Dispose mirrors that guard and calls Unsubscribe. Elsewhere the same idea takes other forms. Sidebar nodes use += and -= on StorageUpdated, batches go through StartBatch/Finish, and link checks use BelongsTo. Since the storage updater's API is being renamed to AddSnapshotHandler/RemoveSnapshotHandler, BeginTransaction/Commit and LinkExists, every caller has to move with it. I'm swapping the two calls here and keeping the null-model guard in both places. An instance that never registered must not try to remove a handler, because the updater may itself be null.

Other things need to move with it. The derived classes register a second handler and remove it in DisposeDerived. RootContainer2 and the sidebar nodes also change. Any remaining callers of the old names still need a look. A test should confirm that after Dispose a snapshot no longer reaches the handler. It should also confirm that a view model built with a null model disposes without touching the updater.